When a revocation or disclosure is updated, the change timestamp the caller sets is thrown away. The stored change time gets the creation time instead. Reading the record back after an update should return the ChangeTS that was sent, so the record shows when it last changed.

In the model that maps to the repository object, GeaendertAm is filled from this.CreationTS rather than this.ChangeTS. Every update therefore writes the creation time into the change column, and any ChangeTS the caller sets is lost. The comment near the read path also says Create and Update both leave ChangeTS out, which is only true because of this copy. The cause is a copy-paste slip next to the ErstelltAm line, so the fix is to map GeaendertAm from ChangeTS. I'll also reword the comment so it says only Create leaves ChangeTS out. The revocation model has the same slip in the same mapping and needs the same fix.

I'm not adding a separate "touch on update" step in the model. The caller already owns ChangeTS, and a plain mapping keeps read and write symmetric. What Create does with the value probably needs a look in the repository. Tests should update a revocation and a disclosure with an explicit ChangeTS, read each back, and check that the timestamp comes back unchanged.